The issue 85 check, that a currency hedge moves its mix's pre-tax result, sits in its own test class in the "Program9" collection. It rebuilds a whole document: a new file, plan data, a dispo credit, the USD rate, a new hedge. Then it runs a put in "Mix 1" and a call in "Mix 2". The hedge run test already builds almost the same scenario for the put. The duplicate slows the suite and splits one story in two places. The same expectations should live once, in the existing hedge run test, and the separate class should go.

Issue85Tests9 starts from FileNew with the console reply set to No. It puts Umsatz 5000 and Material, Eigenkapital and Liquiditaet 1000 into the last actual and plan statements, adds a dispo credit and sets the USD parameter Y at -1 to 1.25. It then opens "Währungsabsicherungen" and clicks "Neue Absicherung". Its local PreTax helper types the hedge, assigns the mix, simulates 100 runs and reads ErgebnisVorSteuer for alternatives 0 and 1. It asserts that the put in Mix1 costs 250 and that the call at 0,5 for 100 in Mix2 gains 1,000 · (0,8 - 0,5) - 100 = 200.

The HedgeRunTests method Run_ already adds a hedge on the same page, types it as the 250 put at 0,1 in "Mix 1" and simulates. It checks that aoaufwendungen is 0 for the reference and 250 for the bundle's alternative. Its comment also relies on the 1,25 rate, so the setup is probably the same and the put half of issue 85 needs just one more assertion there. A second class with its own fixture and collection only repeats that setup and the slow program startup. So I am moving the assertions rather than keeping both or factoring out a shared setup helper, which one remaining caller would not justify.

In Run_ I add the pre-tax check right after the aoaufwendungen asserts: the alternative's ErgebnisVorSteuer equals the reference's minus 250. Then I retype the same hedge with TypeHedge as "USD-Call", type 1, "0,5", "100". I go back to "Kreditspiegel", set absicherungen[0].Mixe to Mix.Mix2 and simulate again. Alternative 1 should then be the reference plus 200. This relies on the run still having exactly two alternatives, the reference and the mix that holds the hedge, when the hedge moves to Mix2. The old summary stated that, and I keep it in the new comment. The summary on the fact and the comment about the out-of-the-money put also gain a short note naming issue 85 and the in-the-money call.

Both numbers should be pinned with a tolerance of 6 digits, as before. The old class goes entirely. I still need to check whether ProgramFixture9 or the "Program9" collection has any other user before deciding whether they can go too.